The linearity adjustment workflow refers to state names that its state enum does not define: AdjustmentProceeding, the PushedPan and PulledPan results, MeasuredOne through MeasuredFour, PutWeightTwo and PutWeightFour, and ParkedPan. Each has a Correct and an Incorrect form. Because of this the project does not compile. The enum should provide every state the code uses so the build succeeds and the adjustment can run.

The linearity adjustment state enum currently ends at Finished, the terminal state reached when the executor is canceled or times out. Other code in the project probably compares against or assigns state names that are not members of the enum. These are AdjustmentProceeding and a Correct/Incorrect pair for each step: pushing the pan, measuring at points one to four, putting weights two and four, pulling the pan and parking the pan. Each of these references is a compile error.

I will add them as new distinct members after Finished, with no explicit values. None of them looks like a spelling variant of an existing state, so aliasing them with "= ExistingMember" would be wrong. Appending keeps the numeric values of the current members the same, which matters if anything persists or casts them. Many sibling enums in the project need the same treatment. A test should confirm that the build succeeds and that the existing members keep their positions. Whether the workflow actually moves through the new states still needs a look.